The parameter template class misbehaves in two places. First, its property-visibility check throws a null reference exception when no run model data is set, or when no handler offers possible parameters. Editors that only ask which properties to show should instead hide the provider-dependent properties. Second, matching a generated parameter name back to its template fails in two cases. One is a name that begins with "Run" but has no per-run prefix. The other is a name made up only of the variation type or only of the aggregation type. Those names should match their templates correctly.

IsVisible takes ParametersProvider into a local and calls it at once for FileName, ColumnHeader, StartSearchingAfter, StopSearchingAfter and Attribute. The existing comment says these cases need RunModelData and a handler that implements IPossibleParametersProvider. The provider is probably null when either is missing, and a visibility query then throws. The fix is to guard each of those cases with a null check on the provider and return false, so the properties are hidden rather than breaking the property grid. The comment should say they are hidden unless those conditions hold. For FileName, the short-circuit guard also keeps the code from reaching runModelData.InputFileInfo when the provider is null. VariationType and the remaining cases do not use the provider and stay as they are.

In the name-matching method, the per-run prefix is stripped whenever the parameter starts with "Run". That is too loose. A name like "Runoff.Max", or any name beginning with those letters, loses everything up to its first dot. A name with no dot would become Substring(0), which leaves it unchanged, but the intent is clearly wrong. I plan to require the full prefix shape: "Run", one or more digits, then a dot, anchored at the start. A regex is the simplest way to state that, and it needs the System.Text.RegularExpressions import.

The variation and aggregation steps only strip a suffix when the remaining name ends with "." plus the type. Suppose the name has already been consumed down to just the type, for example when the earlier parts are empty and GetName emitted only "Mean". Then there is no leading dot and the match falls into the "doesn't match" branch. I will add an equality check against the type's ToString that empties the remaining name. That lets later steps and the final comparison treat it as a full match. Other parts such as file name or column header may need the same treatment, but I am only changing these two.

Tests should cover several things. IsVisible should return false for each provider-dependent property when RunModelData is unset. "Run3.X" should have its prefix stripped while "RunoffX" is kept intact. A name that is exactly the variation type, or exactly the aggregation type, should match a template whose other name parts are empty.